When a page is converted by `PageLoader.ConvertHtml`, in-page anchor links such as `href="#owls"` are treated as relative paths and rewritten against the page's base address. That breaks jumping within the converted page. Fragment-only links should be left exactly as written, while ordinary relative links still become absolute.

The href rewriting regex skips a value only if it begins with a URI scheme (the `[a-z][a-z0-9+.\-]*:` lookahead, which covers `mailto:` and `data:`) or with a slash. Anything else counts as relative. A bare fragment like `#owls` passes both checks, so it gets prefixed with the base path and turns into a link to another location instead of a jump within the page. The fix I want is to add `#` as an alternative inside the existing negative lookahead. Writing a separate guard or a second regex would be clumsier.

The lookahead comes after the optional quote group, so quoted and unquoted fragment hrefs are both covered. A relative path that carries a fragment, such as `a.html#x`, does not start with `#`, so it is still rewritten, which is correct. The test should put a `#owls` anchor next to a relative link, a `mailto:` link and a `data:` image, with a base URL that has its own query and `#top` fragment. It should check that the anchor comes out untouched while `a.html` still resolves under `/docs/`.